A warning node's descendant counts can go stale. When a child's roll-up warning changes in the same pass as a local warning on the same item, only one refresh is raised, and it sometimes skips the counts of descendants with warnings. The tree then shows wrong numbers until some later change. Any burst of changes should leave both the counts and the text and state correct.

The handler for PropertyChanged on a warning (the one that reacts to CurrentState and related properties) coalesces bursts. The first event sets alreadyDispatched and queues one idle-time callback, and later events return early. That callback always raises WarningText. It raises NumberOfDescendantsWithWarningsIncludingSelf and NumberOfDescendantWarningsIncludingSelf only if `sender is PModChildWarning`, and that `sender` is whichever event queued the callback, which is the first one. If a local sibling warning fires first and a child roll-up follows, the child's event is dropped and the count notifications never go out.

I want to keep the coalescing. Raising the counts on every refresh would be simpler, but it goes against the comment saying local warnings change only text and state, and it causes needless upward cascades. So I'll keep a flag, descendantCountsChanged. Every event ORs in whether its sender was a child roll-up, including events that return early. The deferred callback checks the flag and then clears it. A test should fire a local change and then a child change before idle, and assert that the count notifications are raised once. A second test should check that local-only bursts still don't raise them.